The golem's patrol doesn't advance cleanly through its six waypoints. After reaching a waypoint it can be sent back to one it is already standing at, so it idles in place for an extra rest. It should visit each waypoint once per lap and loop back to the first.

Right now, when the golem gets within 10 units of its target while walking, the patrol code sets the new target to location[currentLocation] and only then advances the index. If currentLocation already names the waypoint the golem just reached, which is probably how the patrol starts, the "next" target is the same spot. The golem rests, finds itself already in range, and rests again. The wrap has the same flaw. Once the index reaches 6, it resets to 0 and targets location[0]. The index is still 0 afterwards, so the following arrival picks location[0] a second time.

I'll advance the index before reading it, and wrap after index 5, so the order runs 1 through 5, then 0, and repeats. That still needs six entries in location. I'll keep the existing two-branch shape and only change the bound and the increment. A test should step through arrivals and check that every waypoint is targeted exactly once per lap with no repeats, including across the wrap.